After the SDK finishes setting up at startup, the game never signs the device in, so there is no signed-in user. Purchases and gift calls need that user's uid. The game should sign in once setup is done and log how the sign-in went.

Right now the startup coroutine in JALSAVIOManager initialises statistics, waits for SDKInitFinish, and then stops. Nothing asks JALSAVIOUserManager to log in. As a result, JALSAVIO.GetUserInf() probably stays null, and PayManager reads .uid from it directly when it pays. My fix is to start the login at the end of that coroutine, after SDKInitFinish returns. Starting it earlier could hit an SDK that is not ready yet. Starting it lazily at pay time would leave the gift calls without a uid too.

The callback logs the type and the description. It adds the uid only when userInf is not null, because a failed login can hand back no user. PayManager also has to fall back to JALSAVIOPayManager.NotNetwork when no user is signed in. A test should run the game to the home screen and wait for the "Quatator Login" line.